Some controls in our Material resource templates name their parts, but those names do not resolve at runtime. In the floating action button style, the elements named Root, ElevatedView, Ripple, ContentPresenter and FabFocusBorder cannot be found by name. In a second template, the Unfocused visual state cannot be found either. As a result, focus visuals and state changes that target these names never show up. For example, the FAB focus border does not appear and does not clear. Every named part and named state should be reachable by its name once the template is applied.

The first template holder class, the one with `_component_2_Holder` and `_component_3_Holder`, keeps only one name-to-element link today: `_ContentPanelSubject`. That link is an `ElementNameSubject`, and nothing else in that scope has one. The FAB template names at least five more parts: Root (a `Grid`), ElevatedView (an Uno `ElevatedView`), Ripple (an `Uno.Material.Ripple`), ContentPresenter and FabFocusBorder (a `Border`). Any visual state setter or `ElementName` binding that targets those names probably has nothing to attach to. So the focus border never toggles and the ripple or elevation targets are silently missed.

The second holder already tracks several names, including `_PressedSubject`, `_SubHeaderContentPresenterSubject` and `_SupportingContentPresenterSubject`. It also has a typed `SupportingContentPresenter` accessor. It lacks the Unfocused visual state, though. A storyboard or transition that refers to Unfocused by name most likely cannot reach it. That would explain why leaving focus does not restore the resting look.

I want to follow the pattern both classes already use. For each missing name I add a readonly `ElementNameSubject` field and a private typed property. The getter casts `ElementInstance` to the concrete type, and the setter stores the instance in the subject. One alternative is a plain typed field set when the element is built. But the subject exists so that a reference resolved before the element is created still picks up the instance once it is assigned. A plain field would lose that late link. The other alternative is a lookup in the name scope on each use, which would break from how `ContentPanel` and `SupportingContentPresenter` already work. Keeping one form also keeps the `__UpdateBindingsAndResources` flow unchanged, since these fields do not touch it.

Edge cases: each getter returns whatever the subject holds, so before assignment it gives null. The cast then yields null rather than throwing, which callers must tolerate. The cast is hard, so assigning an element of a different type under the same name would throw on read. The types must match what the template actually declares. For example, Unfocused is a `VisualState`, not an element. The holders are weak (`isWeak: true`), but the subjects are plain readonly fields, so they live as long as the holder class does. I need to check that this does not keep template parts alive longer than intended.

These properties do nothing unless the code that builds each element also registers its name and assigns the property. That matches how `OverflowContentRootTransform` is handled elsewhere, where `RegisterName` is followed by `__that.OverflowContentRootTransform = __p1`. That build code still needs a look to confirm each of the six names is wired up. In the related template, the binding on the overflow transform's `XProperty` moves from the instance `SetBinding` call to `BindingOperations.SetBinding`. Binding setup in the FAB scope probably should use that same entry point for consistency.

A test should apply the FAB style and check that each named part can be found by name with the right type. It should then move focus onto and off the button and check that FabFocusBorder's visibility or opacity changes as the states describe. For the second template, it should drive the control into and out of focus and confirm that the Unfocused state is reached and its setters take effect.